The Freeze script's countdown and blinking code is noisier than it needs to be. The timer label is built by concatenating several empty strings around the seconds value. Every loop that shows or hides the freeze blocks' skinned mesh renderers also takes an extra hop through each element's game object before looking up the renderer, and that pattern repeats in about ten places. I want these spots tidied so they read plainly and do slightly less work each frame. Nothing visible should change: the label still shows the same number, and the blocks still blink and end up shown as they do now.

In Update, the script works out timer_sec by rounding Inter_Freeze minus timeSet_Freeze. When that value is zero or more, it writes it to UI_GM_Txt.text using an expression that joins an empty string, another empty string, the integer, and a third empty string. After that comes a run of branches. Each one loops over FreezeBlock and sets the enabled flag of each element's SkinnedMeshRenderer, switching between true and false to make the blocks flash. Later in the file, a loop with the counter fa turns every renderer back on.

Nothing here is broken. The issue is clutter. The empty strings do nothing: one leading empty string is enough to get string concatenation with the int, and the rest are just noise. In the loops, each element goes through .gameObject before GetComponent<SkinnedMeshRenderer>() is called. Both GameObject and Component have GetComponent, so the renderer can be fetched from the element directly. If FreezeBlock holds GameObjects, .gameObject simply returns the same object. If it holds components, GetComponent on the component searches that same game object. The lookup resolves the same renderer either way, so removing the hop changes nothing about the result. It only drops a property access from every iteration of loops that run during the blink.

I thought about going further. The branches are almost identical apart from the boolean, so they could share a helper that takes the flag. The renderers could also be cached once instead of looked up each time. Both would be reasonable, but they change the shape of the script and add new members, and that is more than a tidy-up should do. For now I am only simplifying the existing expressions in place. Each loop, its counter variable and the true/false pattern across the branches stay exactly as they are, which keeps the change easy to review. Caching is the natural next step if profiling ever points here.

On edge cases: the label text for any non-negative timer_sec is identical, because "" + timer_sec produces the same string as the longer form. The guard that skips writing when timer_sec is negative is unchanged. For the renderer loops, if an element has no SkinnedMeshRenderer, the lookup already returns null and the .enabled assignment throws. That happens both before and after this edit, so the failure mode is unchanged rather than introduced. A null entry in FreezeBlock also fails the same way on either path.

Every branch of the blink sequence needs the same treatment, along with the final fa loop that re-enables the renderers. Otherwise the file ends up with both styles mixed together. No other file depends on how these expressions are written. It is still worth a quick look at how FreezeBlock is declared, to confirm that its element type supports GetComponent directly. A plain array of GameObjects or of any Component type does.

A test should pin down behaviour, not form. With a known Inter_Freeze and timeSet_Freeze, the label should show the rounded seconds as a bare number. At each blink step, every block's SkinnedMeshRenderer should have the expected enabled state, and after the closing loop all of them should be enabled. Running that against the current code first, then against the simplified code, should give identical results.